Scene difficulty handling in the duplicate/scene data code refers straight to the raw server protocol constant for how many difficulties exist. The client's own difficulty enum has no matching upper bound. I want the difficulty count to be expressed through the client's difficulty enum so that validation and scene-table sizing have one obvious source that stays in step with the server.

Right now DuplicateData uses CMD_BATTLE.SCENE_DIFFICULTY in three places. IsLawful uses it to reject a difficulty that is too high, and SceneInfoInit uses it to size each scene's SceneInfoEx array and to loop over that array while clearing isOpen. The ScensEnterDifficult enum lists only NORMAL and HARD, so nothing on the enum side says how many difficulties there are. Code that switches on the enum and code that sizes arrays against the protocol constant can drift apart.

I'll add a SCENE_DIFFICULT_MAX member to ScensEnterDifficult and set it equal to CMD_BATTLE.SCENE_DIFFICULTY, so the value still matches the server. All three uses in this file then cast that member to int. I won't hardcode 2 or use HARD + 1, because either would quietly go wrong if the server count changes. The bound check stays strict (<), so MAX itself is rejected. Other places that still read CMD_BATTLE.SCENE_DIFFICULTY probably need a look. A test should confirm that IsLawful accepts HARD, rejects MAX, and that each inner array from SceneInfoInit has MAX entries.